The exam test only checks loose bounds on the line readouts after switching orientation: the vertical value above 0.2 and the horizontal value below 2. A wrong angle or spacing can still pass. The test should confirm the readouts match the exam's actual angle and spacing, so regressions get caught.

Right now, after StartExam the test presses Space, then LeftArrow to reach the horizontal stage, and asserts that the "вертикальные [" number is greater than 0.2. It then presses RightArrow and asserts that the value after "горизонтальные [0.20 ; " is below 2. Those bounds pass for almost any plausible output, so they cannot tell a correct threshold from a broken one. The screen gives me better reference values. "Угол: " is readable right after the exam starts. The horizontal screen shows "spacing ". So I read the angle first and compare "вертикальные [" to it with a 0.006 tolerance.

I also keep the horizontal screen in its own variable so its spacing is still available after RightArrow, and I compare it against the "горизонтальные" value converted with Units, tolerance 0.003. I still need to check that Units converts the displayed value into the same scale as "spacing". The tolerances are there to absorb display rounding. The later loop that reuses screen does not change.